Bows fire nothing that reaches the world. Equipping a bow and pulling the trigger does not produce an arrow that flies and hits a block, so ranged combat effectively does not work. When a character with arrows equips a bow and fires, one arrow should be consumed, should travel, and should damage the block it strikes. There should also be an automated game test that guards this end to end.

MyProjectiles today is a plain class with a static Static property and a list of MyProjectile that Add appends to. Nothing sets Static and nothing advances the list, so any firing path that goes through MyProjectiles.Static either finds null or queues projectiles that never move or hit anything. The simplest fix the code points to is making it a session component. With MySessionComponentDescriptor(MyUpdateOrder.AfterSimulation), LoadData sets Static and UnloadData clears it, so the singleton lives exactly as long as the session. UpdateAfterSimulation then calls Update on each projectile and drops those whose Update returns false. An ad hoc static initialiser elsewhere would leak across sessions and still need a separate ticker. I still need to check that MyProjectile.Update really returns false once a projectile has hit or expired, and whether the bow's fire path needs adjusting too.

The test pins this down end to end. It loads Building.xml and Bow.xml, gives the character one Timber and two Arrow projectile items, and places a TimberFrame eight units ahead of the head matrix. It subscribes to the grid's MyGridDestructionComponent.DamageTaken, equips the Bow and waits 60 frames, probably so it can ready. It fires Primary with IsNewPressed and waits another 60 frames. It then asserts that exactly one arrow is left and that exactly one damage event arrived, with a positive amount. The single-hit check also catches a projectile that is never removed and keeps dealing damage.